Semi-transparent triangle strips render wrong: where a strip should show through faintly, it comes out inverted, so the more opaque a fragment is, the more the background shows through it. Separately, disposing these objects through the finalizer tries to delete GL buffers off the context thread. Transparent strips should blend normally, and cleanup should only touch GL on explicit Dispose.

Right now, when blending is on, the draw path sets GL.BlendFunc(OneMinusSrcAlpha, SrcAlpha). That weights the source fragment by one minus its alpha and the framebuffer by the alpha, which is the reverse of ordinary "over" compositing. Swapping the arguments to SrcAlpha, OneMinusSrcAlpha fixes it. The Enable call and the comment saying blending is switched off again after drawing stay as they are, so other VAOs are still unaffected. A test could render a strip with alpha near 1 over a contrasting background and check that the pixel takes the strip's colour. It should also check that alpha 0 leaves the background unchanged.

Dispose(bool) currently calls DisposeBuffers no matter what disposing is. The comment on DisposeBuffers even admits the control's context may not be current on a finalizer thread. Going through LockGLContext there means touching m_GLControl and GL from the GC thread, and the control may already be finalized. I'll run DisposeBuffers only when disposing is true. On the finalizer path the GL objects are probably freed with the context anyway. Clearing m_GLControl and setting m_DisposedValue still happen on both paths, so repeated calls stay no-ops. I'll also update the two comments that describe finalizer behaviour. A test should confirm that Dispose() deletes the buffers once and that a second Dispose does nothing.